The statistics refresh code is hard to read because its local variables have misleading names. A variable called `index` holds the number of rows to show, not a position. A variable called `URI` holds the last URI already added, which is what the de-duplication check compares against. Anyone changing the top-stats lists has to read closely to see what these values mean. The names should describe what the values hold, and the behaviour of every list must stay exactly as it is: same row caps, same ordering, same skipping of repeated URIs.

The refresh method fills several top-stats collections: RecentAllowedHosts, RecentBlockedHosts, TopHostsBytesOut, TopHostsBytesIn and RecentAllowedURIs. For the host lists it computes Math.Min of the filtered list's count and REFRESH_TOPSTATS. It stores that in an int named `index`, clears the target TopStatsItemList, and loops `i` from zero up to but not including that value. The same variable is reassigned for the blocked list and again for the traffic lists. The existing comment says one cap serves both byte-out and byte-in because row count does not depend on sort order. The value is always a count, never a position, yet the name `index` suggests it is one, and the loop counter `i` is the real index.

The URI section keeps a string named `URI`. It starts empty, is compared to each LogWatcher entry's FullURIPath, and is overwritten when an allowed entry that differs from it is added. The comment already explains that only an entry equal to the last added URI is skipped. The name reads like the current entry's URI, which hides that it is state carried between iterations. I'll call it `lastURI`, so the comparison reads as "not equal to the last one added".

For the count I'll use `rowCount`. It keeps the single reused variable instead of declaring one per section. Declaring one per section would be more local, but the reuse is deliberate and commented for the traffic lists. Keeping one variable keeps the edit a pure rename with no scoping changes. I am not touching `j` or `outputCounter`; their roles are clear enough from the while condition.

There are no edge-case changes, because only identifiers change. Every comparison stays as it is: strict less-than in each for loop, and `outputCounter < REFRESH_TOPSTATS && j < LogWatcher.Count` in the while loop. The Math.Min caps and the sort delegates also stay the same. An empty filtered list still yields zero rows. A first URI entry is still compared against the empty string.

A similar naming cleanup is happening in the log watcher class, where the out list from FindMinimumRowIDWithMissingBytesStats gets a name describing its contents. That rename is independent of this one; it doesn't touch anything this method uses. I should still check that no other code in this file refers to the old local names. As locals they cannot leak, but a leftover reference would fail to compile, and I'll rely on the build for that.

A test should pin down that output is unchanged. With more hosts than REFRESH_TOPSTATS, each host list holds exactly REFRESH_TOPSTATS items; with fewer, it holds all of them. The byte-in and byte-out lists should keep the same length as each other. For URIs, consecutive duplicate allowed entries should collapse to one row. A URI that reappears after a different one should appear again, and entries that are not allowed should be skipped without updating `lastURI`.